This alert class no longer fits the trading layer it depends on. The trade manager now looks instruments up in a different place, the session reports implied mode under another name, and the names AlertAction and AlertImportance now belong to the newer alert model. This older alert needs to build again and behave exactly as before, including saved JSON alerts loading with their old importance and action values.

Right now, setting InstrumentDescription resolves Instrument through TradeManager.InstrumentService.get using the tradable id and route; a null description leaves the previous Instrument in place. The Volume text reads Session.ImpliedModeEnabled and, when it is true, divides Value by Instrument.LotSize before formatting. The sibling alert class is moving to Instruments.FindInstrument and Session.IsEnabled, so I do the same here with the same arguments. The null-conditional chain, falling back to false, stays as it is. I change nothing else in either path.

The harder part is the two JSON properties. AlertAction now names the newer model's action type; the sibling class sets AlertAction.Notify in its constructor. Importance and Action in this class need to keep their legacy meaning, so I point them at the Old-suffixed types instead of reusing the new ones. That should keep existing serialized alerts readable, but I still need to check that the Old types keep the same members and numeric values, and that callers assigning these properties compile. Tests should cover: instrument resolution on a non-null description, Volume formatting with implied mode on and off (for example 500 with LotSize 100 giving 5), and a JSON round trip of Importance and Action.